Some comments in the SONET/SDH code still carry external tracker references, such as a Bugzilla number and a product prefix in the empty catch blocks. They mean nothing to readers without that tracker. They should state only the reason they exist, so the code reads on its own.

In this file there are three methods that end with a catch for a specific exception, which calls OwnerTestDocument.LogError, followed by a bare catch. Each bare catch holds only a comment. That comment starts with a Bugzilla issue number and a "Test Expert -" prefix, then explains that an undefined decimal value in a DB creates test element problems and crashes Test Expert. The tracker reference is the noise here. The explanation is the useful part, because it is the only thing saying why an empty catch is deliberate. So I am keeping that sentence and removing the issue number and the "Test Expert -" prefix. I am not deleting the comment outright, because an unexplained swallow-all catch invites someone to "fix" it later.

No behaviour changes. The catch structure and the LogError calls stay exactly as they are, so no test applies beyond the project still building. The same cleanup runs through related files in the namespace: a DDTS reference next to the concatenated-mode connector text, and the "step 2 of V2" markers around the column header lists. The rest of the code probably still needs a search for similar tracker tags.